The monster attack-range check, the one its behaviour tree runs before attacking, has no test. I want one that pins its rule: the target must be inside the attack's attackable box and within the attackable angle of the way the monster faces. Otherwise regressions in facing or range would slip through unnoticed.

The test class already spawns monsters, steps the stage and asserts on kills, so the helpers I need (StartStage, SpawnMonster, Step, Hold) are probably already there. The behaviour tree calls attackSystem.CheckTargetInAttackableArea before an attack, and nothing checks it today. I'll spawn a RedHairRat close to the player and step 70 frames so it can close in. Then I set the current command's face flag and run ExecuteCommand so it turns toward the target. It should end up facing left, and the check should pass.

For the angle, I flip it with ForceSetFlip(true) so it faces away, and the check should fail even though the distance is unchanged. Then I flip it back. For the box, I hold the left arrow for 20 frames so the player walks out of range, and assert the check fails. Before that I assert that the target is still Player.MyVital. Otherwise a lost target could explain the false result. No production code has to change.